The atom, text and sequence renderers name the parameter of their `ShouldRender` and `GetCanvasObjects` overrides `obj`, even though it is always a `Node`. The vague name makes the code harder to read. Callers pass it positionally, so it can be renamed to something descriptive and kept consistent across all renderer subclasses without changing rendering behaviour.

In this atom label renderer, `ShouldRender(Node obj)` casts with `obj as Atom` and returns false on null. `GetCanvasObjects(Node obj)` casts directly with `(Atom) obj`. When atoms are coloured by type, it also looks up the element through `(obj as Atom).ParentMoleculePTable`, even though `atom` already holds that cast. The parameter name says nothing about the type. The same pattern repeats in the R-group attachment, numbering, multi-end, atom mapping, ChemText and both sequence renderers. I want `node` everywhere so the overrides read the same and match the `Node` type.

It is a pure rename. Every use inside each method body has to follow: the casts, the redundant `(node as Atom)` lookup, and `node.GetParent(HighlightInfo.OTYPE)` in the mapping renderer. I am not touching logic, and I am leaving the redundant cast alone, because mixing cleanup into a rename muddies review. Named-argument callers such as `obj:` would break, so I probably need to search for them, and the base class declaration likely needs the rename too. No new test is needed. Existing rendering tests should pass unchanged, and a successful build confirms nothing was missed.